In "Tworzenie arkuszy spisowych", the operator can clear "Umieść wszystkie dane na jednym arkuszu" to spread the cards over several sheets, using the number typed in "Il.pozycji na arkuszu". This path needs to work and stay working. Clearing the box should make the count field editable at once, without leaving the checkbox first. The typed count should then decide how many cards go on each sheet, with positions starting again at 1 on every new sheet. Today nothing protects this behaviour, so a regression in the enabling or the numbering would go unnoticed.

The window behind the menu entry mainMenuEntryWyposazenie_Inwentaryzacja_Tworzenie_arkuszy_spisowych asks for a day, a station (Editve_SyStan_Konto_anal_) and a person (Editve_SyMOd_Konto_anal_). It has the CheckBoxve_1_arkusz box and the Editve_Il_poz_arkusz count field, and it runs when ButtonOK is clicked. It then asks "Utworzyć arkusz spisowy ?" and reports "Arkusz został utworzony ...". Existing tests only cover the default single-sheet case. Nothing checks that clearing the box opens the count field, or that the count actually splits the cards into sheets.

The field's enabled state is probably tied to an event on the checkbox. If it only updates when focus leaves the box, the operator has to tab away before typing a count. The other files in this change deal with that and with how NrArk and NrPoz are assigned. In this file I pin the behaviour the operator sees. I drive the real window through Job: Type, TabOut, Later, Click. I do not call the sheet-building code directly. That way the enabling and the order of focus and events are exercised the way a person would hit them. A direct call would skip exactly the part that is likely to go wrong.

The setup follows the pattern of the neighbouring tests. Each of the ten tables the job touches gets an OwnTable name and is pointed there with SetSource: parameters, cards, sheet lines, header, transactions, document kinds, plants, stations, persons and inw. Each is created empty. The finally block drops all of them and calls ResetSource on every table class, so a failure leaves nothing behind for later tests. The parameters give Rok 2031 and Miesiac 3, so the typed day 15/03/2031 falls in the working month. Plant 1 is the only plant, so the window should not need a plant choice. Station 10 and person 5 sit under it.

Two cards belong to person 5. K1 is KOMPUTER with IBORR 2 and WBORR 3000. K2 is MONITOR with both at zero. K2 is there on purpose: a card at zero stock still belongs on the inventory sheet. A count of 1 must then produce two sheets. If zero-stock cards were filtered out, the split would not show at all.

To clear the box, I activate the window, focus the box and set Checked to false inside Later. That runs on the window's own message loop, as a click would. The very next step reads Editve_Il_poz_arkusz.Enabled with no tab-out in between. This captures "open at once" rather than "open eventually". Only after that do I type 1 and click OK. The question callback answers yes only to questions starting with "Utworzyć", so any other unexpected prompt would show up in the returned list.

The assertions pin three things. The count field was enabled right after the box was cleared. The messages seen are exactly the creation question followed by the confirmation. The sheet table holds "K1,1,1" and "K2,2,1" when FenviVo, NrArk and NrPoz are read ordered by FenviVo. So each card lands on its own sheet, the sheets are numbered 1 and 2, and the position numbering restarts at 1 on the second sheet rather than carrying on to 2.